Three problems show up in online play. If the multiplayer room list is hidden and shown again, a refresh can list the same room twice. A room advertised without a difficulty still appears in the list, although it lacks a setting the game needs. And when a player dies with no one credited for the kill, the death never reaches the scoreboard. The list should always show each room once and only list complete rooms. The scoreboard should count every death, so players see accurate lobbies and fair scores.

The online test helper BootWithRooms creates rooms as other hosts would and leaves them open before the player browses. Today it always writes the full set of lobby properties, including "diff" set to "3". So no test can create a room without a difficulty, and nothing checks how the lobby treats one. The row and refresh test checks highlighting and selection, but never hides and re-shows the list. The ping test checks the "Ping" property and the connection, but not the scoreboard.

The duplicate rows probably come from the server list doing its setup again each time it becomes active, for example subscribing a second time or keeping old rows, so a later refresh adds the room again. The missing-difficulty case probably comes from the list trusting every lobby property to be there. The uncredited death probably gets lost because the death is only recorded along a path tied to a killer, and the -777 id matches no player. The fixes belong in the server list, the room filter and the scoring code. I still need to trace each of them.

For the helper, I keep the existing params signature and make it forward to a new overload that takes a leading bool withDifficulty. Every current caller stays untouched. I build the property Hashtable once and remove "diff" when the flag is false. CustomRoomPropertiesForLobby still names "diff", so the only difference is the property's absence. I could add a third element to the tuple instead, but that would change every call site for one case.

In the row test, I toggle the ServerListUI GameObject off and on, wait 3.5, press RefreshButton, wait 0.2, and assert exactly one ServerListElementUI. Then I boot again with a single room lacking a difficulty, browse, and assert that no rows appear. In the online session test, after the ping checks, I deal 10000 ballistic damage to the player with the killer id -777. After a one-second wait, some ScoreRow must show the player's NickName with deathsText "1". Checking with Contains, rather than taking a fixed row index, keeps the test independent of row order. The death must happen while still connected, before the existing Disconnect.